The test suite holds several hand-rolled timer loops that answer Mono's file dialogs. Each one is written slightly differently: some only press Open, some only Save, and one also closes message boxes. The copies drift apart, and a fix to one does not reach the others. All these tests should answer file dialogs, and report any warnings, through one common helper.

In this file a private static Dialogo starts a 200 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm", types the path into the first ComboBox that is not DropDownList, and clicks the button whose text is "Open". Then it runs the action that opens the dialog and stops the timer. Near-identical code lives in the keyboard test (Save or Open, with an early return), in the SD save test (inline, Save only), and in the show-loading test (inline, Open only, and it also collects and closes MessageBoxForm captions). This copy handles only Open, so it could not serve a save.

I am replacing every copy with a single MatrixLibraryTests.Dialogos(ruta, abrir). That helper has to accept either Save or Open. It also has to close message boxes and return their captions, because the show test asserts that the returned sequence equals just "Advertencia". Here the return value is ignored and the call only wraps Clic on Btn_Load1. I still need to check that Dialogos stops its timer even when the action throws, so that a failed test does not leave a live timer behind. The tests should keep pinning the real outcomes: the loaded image and Hay_Efecto here, the file written and reloaded for the keyboard, and the byte length of the SD file.